The reader that fetches the machine's processor ID is named as if it returned a disk serial, and so are its cache flag and cached value. Anyone reading the device-ID code, or the code that builds the identifier string from it, is misled about which hardware value goes into the third segment. Please give these names that say what is actually read, without changing any output.

The private reader in DeviceInfoReader is called GetDiskSerial and caches into isDiskSerialCached and diskSerial. Its own summary says it returns the first non-empty ProcessorId, so the names are plainly wrong. The fix is a pure rename: GetProcessorId, isProcessorIdCached and processorId. I keep the method's body exactly as it is. The flag is set only after the query, an exception leaves the field untouched, and the string.Compare check still normalises only an empty string. A null field fails that comparison and is returned as null. I don't touch the other readers, such as the BIOS serial and motherboard ID, because their names already match what they read.

The callers have to follow. The code that builds the identifier calls the reader in two places, and both compute a digest of its text for the includeThird segment. EncodeText also has a comment naming the reader, and it should use the new name too. I'll search the project for any other reference to the old names before finishing. A test should show that, on the same machine, the produced identifier strings are identical before and after the rename. It should also cover a null reading, which EncodeText turns into no bytes.